The stage tests don't play the game; they fake it. They type contacts for the boss switch and the row sweep, and on climbing stages they just hold Jump and hope. Now that the test scene models physics layers and real colliders, a run should reach the boss the way a player would: walking right, or climbing the rows. The fight and the sweeps should then start from real contacts. Climbing stages need a way to steer the player up the ledges frame by frame. Separately, the typed hit in the shooting helper lands before the shot is ready to receive it.

Right now the shooting helper in this test base makes a shot, parents it under the weapon's trash view and sets its power and size. Then it immediately runs a touch against the target. That touch is delivered in the same frame the shot is made. With contacts flowing as they do in the scene, a contact reaches the shot only once it has started, which is a frame after it is made. So the helper should run one frame before the touch. I'd rather do that than have every caller remember to wait.

The bigger need comes from the stage tests. They are changing to loop until the game's boss state becomes fire on its own, with no typed BossSwitch or StageSwitch. Walking stages can just hold the axis right, but climbing stages need something that plays like a person. I'll write a per-frame climb step in the shared base so any stage test can call it with the land transform.

When the player is standing (not in the jump animation, and vertical speed under 0.01), the step picks the lowest row whose top is more than half a unit and less than 4 above the feet. It breaks ties by horizontal distance to the nearest point over that row. It keeps that target in a field so that in the air it continues steering toward the same row rather than re-choosing mid-jump. The aim point is clamped half a unit inside the row's ends, so the player lands on the row and not on its rim.

The step jumps when within 1.5 horizontally of the aim point. It also jumps when at the end of the row underfoot in the direction of travel, since walking off would drop the player back down. Then it sets the axis to the sign of the offset, or 0 once within 0.1, runs a frame and releases Jump. If no target exists, the offset is zero and the player stands still.

Rows are gathered recursively, because moving parts of a row can carry their own boxes. Only enabled, non-trigger boxes count, so switches and other trigger-only colliders are ignored. I need the generic collections namespace for the enumerable.

The tests should pin down several things. A climbing stage, driven only by this step, must reach the boss fire state with the BossAttack music playing. Rows must still be dropped below the sweep or the trash. The player is held blinking via the weapon's blind time so the run is not cut short by damage.